The settings-saving code in the manager casts values to types they already have. In this file each `edt*.DoubleValue` is wrapped in `(double)` when it is copied into `ServerSettings`: the rip fence, the left fence bounds, the saw distance and the six vacuum distances. The same noise shows up in related files. These casts hide the real types, clutter the save path, and make a reader wonder whether a conversion is happening. Please remove the no-op casts so the assignments read plainly. What gets saved must stay exactly the same.

Where the dialog writes back to `ServerSettings.Default`, each numeric editor's `DoubleValue` is wrapped in an explicit `(double)` before it is assigned. That covers `AltendorfRipFence`, `LeftFenceMin`, `LeftFenceMax`, `AltendorfSawDist` and `AltendorfVDist0` through `AltendorfVDist5`. The casts only change anything if `DoubleValue` is some type other than double. The property name suggests it already returns double. I still need to check the editor control's declaration before relying on that, because if it returned decimal or float, dropping the cast would either fail to compile or change the conversion.

Assuming `DoubleValue` is double and the settings properties are double, the casts are identity conversions. Removing them leaves the stored values and their millimetre unit unchanged. Nothing else in the method changes. The ratio still comes from `ArithmeticParser.Parse`, and I keep the `(uint)` cast on `AltendorfDPI` because it may be a real conversion from the parser result. The comments about millimetres, about `chkVac1` mirroring `chkVac0`, and about saving distances from disabled editors all stay, since they describe behaviour that does not change.

The same cleanup belongs in the sibling files. In the tool-selection handlers, `(GcodeTool)` is applied to `_millingList[index]`. In the entity tree, `(Guid[])` is applied to items of `_modifiedEntities`, `_newEntities` and `_deletedEntities`. In the label editor, `(int)0` is passed to the `Rectangle` constructor. Those casts are redundant only if the collections are typed generically, so I should confirm their declarations. If any of them is still a non-generic list, that cast has to stay. The `(int)` casts on the `ToMillimeter` values in the same `Rectangle` call look like possibly real conversions, so I leave them alone.

No behaviour should change, so the main check is that the project still compiles with no new warnings. If a test exists for saving settings, it should check that values entered in the rip fence, fence and distance editors come back unchanged from `ServerSettings` after saving. Fractional millimetre values are the useful case there, since they would expose any accidental narrowing conversion.